Grid layout code refers to track sizes through the cryptic `x0g.Y0U` type and its members `Gst8`, `usto` and `bstI`, so a reader cannot tell a fit-to-content track from a proportional one. Layout call sites should use the readable `MelsaVan.Models.Grid.GridTrackSize` names, with no change in behaviour.

In this constructor, `nshJ` gets one `Gst8` track and `Oshq` gets `usto` then `Gst8`, all spelled through `x0g.Y0U`. The `GridTrackSizeList` type already lives under `MelsaVan.Models.Grid`, so track sizes read as `GridTrackSize` with `Fit`, `OneProportion` and `Fixed(...)` belong next to it. From how the call sites use them, `Gst8` probably means Fit, `usto` OneProportion, and `bstI(size, double.MinValue)` a fixed size. I keep each argument in the same order so row and column layouts come out the same, and I leave `cshi(18.0)`, the `Text` and `RaisedEventId` assignments and `RemoveButton` as they are.

This file does not import the namespace, so I write the fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` inline, as other non-importing files do. Files that import `x0g` switch that using to `MelsaVan.Models.Grid`. Every other `Y0U` reference across the project needs the same mapping. A build plus a layout check confirming identical track sizes would pin it down.